EPICS public-transport demands of a signal group cannot be edited in the signal-control tree. Intergreen and pedestrian demands each get a node under their signal group that opens a view, but a public-transport demand does not. Users need that node to open the demand's view and edit its detection points over calling-point pairs and its weight per priority.

The comment block near the top of the file says that under a SignalGroup there is one ActivationDescriptorNode per EPICS demand that a view edits, and it pairs EpicsITDemand with EpicsITDemandView and EpicsPedDemand with EpicsPedDemandView. The type list near line 155 lists SignalGroup, IntergreenMatrix, the programs, EpicsITDemand, EpicsPedDemand and the two stage-parameter types. EpicsPTDemand is missing from both, so a public-transport demand has no entry even though it now has its own EpicsPTDemandView. That view is tied to the demand through TypeRelatedView(typeof(EpicsPTDemand)) and enters by demand id.

The smallest fix is to add typeof(EpicsPTDemand) to that list beside its sibling demand types and to extend the comment, rather than write special handling. I expect the existing lookup to resolve the view from the TypeRelatedView attribute, as it does for the IT and pedestrian demands, but I still need to check that. The test I have in mind finds the node by FindNode<EpicsPTDemandView>(demand.Id) and checks that it turns red while the demand is invalid. That covers a calling-point pair deleted elsewhere, and the colour should clear once the demand is valid again.